Turret bullets lose damage permanently. Range falloff is written into the shared bullet group and compounds with every hit and every range expiry, so a turret firing repeatedly gets weaker over time. Each bullet's falloff should instead come from the shot's own damage and the distance it flew.

Today ReducedDamagePerRange is called in two places. One is when a ranged bullet passes bulletGroup.bulletRange from startPosition. The other is before each sensor hit in the ray loop, ahead of GetBulletDamage and hitSensor.Hit. Both lower bulletGroup.bulletDamage in place. That group is shared by every bullet the turret fires, so the reductions stack across hits and across shots. This matters now that halls can sell a turret that fires every half second at monsters. Its damage would drain away within a few volleys. I want the falloff to be recomputed from a fixed base each time. That base is probably defaultBulletDamage, which the turret's bullet group sets next to bulletDamage. It should not be taken from whatever value the previous hit left behind.

I'm keeping the call sites and changing what the falloff computes from, so hit order and penetration stay the same. Edge cases are a penetrating bullet that hits several targets in one sweep and the range-expiry path. Both should set damage from distance alone, not subtract again. The comments at both sites need to say this. Of the turret's shooting, the stage test only checks that a nearby monster loses health. A sharper test would fire two shots at the same distance and assert that they deal equal damage.